Office365Authentication passes the cache format "MsalV3" as a bare string literal in two places when it stores global credentials. A typo or a later format change could make the two call sites disagree. Both should use one shared, named definition of the format.

Right now both paths that finish authentication call globalCredentials.SetGlobalCredentials with the same three arguments. One is the path whose comment explains what serializedTokenCache holds after the acquire call. The other is the AcquireTokenSilent path inside RefreshTokenSilentlyAsync. Both pass authResult, serializedTokenCache and the hard-coded string "MsalV3". The string says how the serialized token cache is encoded, so whatever reads the stored credentials back probably depends on it matching exactly. With two copies of the literal, that agreement is only kept by chance.

I'll use a single name, SerializedTokenCacheFormat, at both call sites. I need to confirm it is defined with the value "MsalV3" so the stored format doesn't change. The Outlook calendar plugin is getting the same kind of cleanup, with repeated strings like its source type name replaced by a named value. I won't touch how the cache is serialized. A test should check that credentials stored through either path carry the same format value as before.